Four static fields on FriendsList have meaningless names: aloq, alpc, alop and alos. Anyone reading the handlers or tests that use them has to trace every use to learn what each one holds. They should have names that say what they hold: cached server settings, the clan logo atlas, the friends list and a pending platoon invite.

Today FriendsList exposes four public static fields whose names tell nothing. From their uses, aloq caches the Dictionary<string, object> that ConfigRequest parses from parameter 30 and returns on later calls. alpc holds the ClanLogoAtlas that ClanLogoRequest builds after packing the logos. alop is the List<Friend> that FriendInviteEventHandler searches and appends to. alos is an object that PlatoonInviteCancelledHandler clears to null. I will rename them to serverSettings, clanLogos, friends and pendingPlatoonInvite.

This is a pure rename. Types, initializers and behaviour stay the same, so I am not wrapping the fields in properties or changing pendingPlatoonInvite from object. Because the fields are public, every reference has to move at the same time: ConfigRequest, ClanLogoRequest, both event handlers and the EventTests, SocialScreenTests and RequestTests suites. I should still search the whole project for any other users. No new test is needed. The existing tests already pin the behaviour, for example that a cancelled invite leaves pendingPlatoonInvite null and that a friend invite adds a single pending Friend.